The guest browse screen only filters by check-in/check-out date range or single day, payment mode and similar options. Its other controls are ignored when the list is retrieved. The free-text search tab, the bill-number search tab, the company dropdown, the split-bill checkbox and the zero-rent checkbox should all narrow the list. Staff need these to find a guest by name, address, city or phone, to locate the stay behind a bill number, or to list one company's or split bills. The screen should also show how many rows were retrieved.

Today the retrieve routine builds its where clause only from the date radio buttons and the check-in/check-out choice, plus the payment-mode logic that follows. Whatever is typed in TextBox1 or TextBox2 makes no difference, and so do ComboBox1, Check6 and Check7, even though the other partial class wires them to trigger a retrieve. ButtonSearch and ButtonSearch1 even validate their text boxes before calling retrieve, but the query never uses those values. That is the gap.

For the bill-number tab (TabControl1.SelectedIndex = 2), I make it replace the date filter rather than add to it. A bill number should find its stay regardless of the dates left in the pickers. So it goes first in the If/ElseIf chain. guest holds no bill number, so I use an exists subquery on billhist1 matching brno, with @bno as a parameter. Company and split also live on billhist1, so they get the same exists pattern rather than a join, which could duplicate guest rows when a stay has several bill lines. For the text tab (index 1), the date filter still applies, and I concatenate name, the three address lines, city and phone, each wrapped in isnull so that one null column doesn't null the whole string. That value is matched with like against a %-wrapped parameter. Company uses Val(SelectedValue) <> 0 because the "All Companies" row has company 0. Zero-rent is guest.rent=0.

Every user value goes through CMD.Parameters. After binding the grid I set LabelTotalCount from the browse table's row count. A test should cover several cases: a bill number returning its guest regardless of dates, a search string hitting on phone or city with other fields null, the company filter excluding other companies with "All" excluding nothing, the split and zero-rent checkboxes, and the count label matching the grid rows.